When the connection progress window cannot be created, the log says the progress assembly was "not loaded", even when the assembly loaded fine and the failure came from building the window or setting its caption. This hides the real cause. A failure to load the assembly or to find a window type in it should still be logged and give no window. A failure while creating or captioning the window should reach the caller, not be mislabelled.

LoadProgressForm currently does everything inside one try: it loads the assembly, walks the exported types, creates each concrete IConnectionProgress, calls CreateForm and sets the caption through Expander.ExpandTokenisedString. Any exception from any of these steps ends up in one catch that logs "Connection progress assembly '…' not loaded". So a throwing constructor, a CreateForm fault or a caption expansion error all look like a missing assembly. I want the try to cover only what it is named for: loading the assembly and finding the type. I'll use Array.Find with a predicate over GetExportedTypes to pick the type. The creation, CreateForm check, Dispose on failure and caption setting then run outside the try.

Some behaviour changes and I'll accept them. Only the first matching type is used now. Before, a type whose CreateForm returned false was disposed and the loop moved on to the next one. I expect one implementation per assembly, but that is an assumption. When the load itself fails, formType stays null, so both the "not loaded" and the "No connection progress window" messages are logged. Exceptions from creating the window now leave this method, so the callers' handling still needs a look. Tests should check: a missing assembly gives null, an assembly without an implementation gives null, the caption is the expanded MSG_CONNECTION_PROGRESS, and a constructor exception is not swallowed.